The forecast-generation loop names its region variable `rgio`, an unclear abbreviation that reads like a typo of `regio`. Please rename it so the code reads cleanly and matches the `Regiok` enum's naming. Behaviour should stay exactly the same.

The generator runs over ten days starting from `ma`. For each day it iterates every `Regiok` value and adds an `Elorejelzes` with a random `Jellegek`, a minimum temperature from `rnd.Next(5, 20)`, and a maximum that adds `rnd.Next(0, 15)`. The loop variable is spelled `rgio`, and it is used only inside that `foreach`, once, as the region argument to the `Elorejelzes` constructor. Renaming it to `regio` touches just the declaration and that one use.

Because the variable is local, nothing outside the loop depends on the name, and no other code file needs to change. The random calls, their order and the bounds stay the same. I also confirm that no other local named `regio` is in scope there, so the rename cannot shadow or collide with anything. A test should check what already holds. There are ten days times the number of regions entries. Each region appears once per day. The minimum falls in 5–19 and the maximum is never below the minimum.